In the language switches of GameController, the comments naming each language case are wrong. Case 3 is labelled German but holds French text ("Ton Score"), and case 8 is labelled French but holds German ("Beste Bewertung"). The labels should match the actual languages so that future translation edits land on the right case.

In both switch blocks, the one that sets getScoreStart and the one that sets getBestScoreStart, the comment on case 3 reads "Aleman" and the comment on case 8 reads "Frances". The strings say the reverse. Case 3's best-score text is "Ton Score: ", which is French, and case 8's is "Beste Bewertung: ", which is German. The plain score text is "Score: " in both cases, so it gives no clue on its own. The best-score strings settle it.

I could swap the string values instead, but the case numbers are probably tied to a language index stored elsewhere. Moving values could silently change what players see. Only the comments are wrong, so I am swapping the four comment labels and leaving the values alone. Behaviour does not change, so there is nothing for a test to check here.